The wireless-mode plug-in's GetScript no longer builds now that the feature set script ids are not compile-time constants. It should still return the LiteP-version script or the general parameters handler for the matching id, and null for any other id.

GetScript switches on scriptId with two constant case labels. One is Utility.FeatureSet.ActiLumeWirelessMode.ReadLitePVersionScriptId, which gives an ActiLumeWirelessModeScript. The other is Utility.FeatureSet.ActiLumeGeneral.ParametersScriptId, which gives a WirelessModeGeneralHandler. Anything else falls out of the switch and the method returns null. The feature sets are now descriptor instances that hosts can iterate over, so those ids are presumably instance members rather than const strings. A C# case label needs a constant, and that is why this no longer compiles.

I'll keep the switch and turn each case into a discard pattern with a when guard that compares with ==. That keeps the existing shape and the null fall-through. An if chain or a lookup table would work as well but would mean more churn. Guards run in order, so if the two ids were ever equal, the first case would win silently instead of failing to compile. A null scriptId fails both comparisons and still returns null. Tests should pin down that version 1 with the LiteP id and version 2 with the general parameters id each get a working script, and that an unknown id gives null.